Constructing the "all" cleanup strategy changes the command timeout on the shared business-view data context. Whichever strategy is built last in a scope then decides the timeout for every other strategy and query using that context. The long timeout should apply only while this cleanup runs.

Right now the CleanupAll constructor calls PrepareForLongTermQuery, which sets the timeout on the shared RdbmsDataContext. The existing comment admits the problem: strategies share one context, so the last one constructed wins. Construction order then controls the timeout for unrelated queries, including ones that never run this cleanup. The fix is to stop touching the context at construction. I'll scope the change to the run method instead. It records Database.CommandTimeout, calls PrepareForLongTermQuery, runs RunDeleteByDbFunction, and restores the saved value in a finally block.

The try/finally matters because the delete can throw, and the old timeout must come back even then. CommandTimeout may be null if none was set, and restoring it as null should be fine. Other strategies probably set the timeout in their constructors the same way, and they still need a look. A test should check that constructing CleanupAll leaves the timeout unchanged, that the long value is in effect during the delete, and that the original comes back after both success and an exception.